The numeric input field validates typed text as if any selected text stays in place. Selecting existing digits and typing a replacement can be wrongly rejected, for example when the field is full. Typing over a selection should be judged as the replacement the user actually makes.

In the preview-text-input handler for the Wpf.Ui TextBox, the candidate string is built by inserting e.Text at CaretIndex into the full current Text. The selection is ignored. So if the box already holds twelve digits and the user selects a few of them and types one digit, the candidate has thirteen digits. That fails the pattern ^(?:\d{0,12}|\d{0,10}-\d{0,3})$ and the keystroke is blocked, even though the resulting text would be valid. The same false rejection happens when replacing text around the hyphen.

I'll build the candidate the way WPF actually applies input. First remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. When nothing is selected, SelectionLength is zero and SelectionStart should match the caret, so ordinary typing behaves as before. Tests should cover replacing a selection in a full field (accepted) and replacing a selection with a non-digit (still rejected).